In the installer's UI sequence code, several statements have been run together onto a single line. Examples are the action-button text call followed by the screen-comment setup, the planned-action call followed by the uninstaller-path call, and the caption call followed by hiding the cancel button. The same happens in at least one other sequence file. Behaviour is fine, but these lines are hard to read and review, and easy to break when editing. Each statement should sit on its own line, and the long run-program checkbox call should no longer carry stray padding, so the sequences read clearly.

The license, progress and result steps in this sequence class drive the installer screens through calls on UI and BootstrapperApplication. In four places two statements share one physical line. UI.SetActionButtonText is followed by the screenComment assignment. SetPlannedAction(LaunchAction.Install) is followed by SetUninstallerPath(). The completed-installation SetSreenCaption is followed by HideCancelButton(). The result-screen SetSreenCaption is followed by ShowResultsCheckBox, and that call also has a long run of spaces inside its argument list. The compiler accepts all of this, so nothing misbehaves. The trouble is readability: someone scanning the progress step can easily miss that SetUninstallerPath runs, even though the comment just above says both calls happen before PlanAndApply.

The fix is simply to split each pair onto separate lines and collapse the padded ShowResultsCheckBox arguments into one line. I won't reorder anything, rename anything, or touch the tab/space mix elsewhere in the file. A broader whitespace normalisation would bury these real readability fixes in noise, so I'm keeping the edit to the lines that actually hold two statements. Call order and arguments stay exactly as they are. That matters most around SetPlannedAction, SetUninstallerPath and PlanAndApply, and around the error check on BootstrapperApplication.ErrorInfo and the l_success label that follow.

The same pattern shows up in another sequence class, where SetAttentionNote(string.Empty, false) and ShowProgressPanel() share a line in the executing step, so I'll split that one too. Other sequence files probably have similar joined lines and still need a look. I'll search for a semicolon followed by whitespace and another statement on the same line to catch them.

There is no behaviour to test here beyond confirming the project still builds. The existing install flow should still show the license screen and run the install with the uninstaller path set. It should then show the completion caption with the cancel button hidden and offer the run-program checkbox with the product name formatted in. A quick manual run through install is enough to confirm that nothing shifted.